Drop the casts that do nothing in the graphic-object code. Casting an element to the type it already has, as in casting a CCurveObject to CCurveObject again or wrapping ref2Points entries and ChildsList items in their own types, clutters the code and hides what actually matters. The cleanup should leave behaviour unchanged.

In the curve handlers (OnMakeCurveSplined-style handlers, OnMakeCurvePolylined, OnCloseCurve, OnUnCloseCurve), each object that passes the CCurveObject check is converted with as CCurveObject, and the result is then converted a second time to the same type before SplinedCurve or Closed is set. The second conversion does nothing. In the related shape classes, ref2Points entries are cast to CDragablePoint and ChildsList items to CGraphicObject, while the surrounding code already treats them as those types. That suggests both collections are probably typed lists already, which makes those casts redundant too. I still need to check their declarations, because if either is an untyped list, removing its casts would not compile.

I keep the existing is-check followed by a single as-conversion. I could rewrite these as pattern-matching declarations, but that would be a style change beyond this cleanup. The handle-reading-before-count-check ordering in DoNormalize stays as it is. A build should pass, and a quick test is that closing, unclosing, splining and polylining a selected curve still changes its state.